The level list in the main menu's world screen uses local variable names that are misleading or untranslated. The loop variable is called `question` even though it walks over game levels, the counter of solved questions is called `ile`, and the first level of the world is called `cmax`. Anyone maintaining this code has to reverse-engineer what each name means before they can touch the unlock or progress display. The goal is for the names to say what the values are, with the menu behaving exactly as it does now.

Inside the scroll view, the method loops over the levels of the current world, starting at `levelsPerWorld*world` and running `levelsPerWorld` times. For each level whose unlock threshold is met by `points`, it counts the entries in `questionState` equal to 1 across that level's `questionsPerLevel` slots. It then draws a button labelled with that count and loads scene `question+1` when the button is tapped. The logic is fine; the names are the problem. `question` is really a global level index, `cmax` is the world's first level rather than any maximum, and `ile` is an opaque name for the solved count.

I'll rename them to `gameLevel`, `firstLevel` and `solved`, and keep `level` for the per-world 0-based position, which is used for the button's vertical offset and for `levelUnlockThreshold`. I considered restructuring, for example caching `G.GetComponent<GameMain>()` or folding the counting into a helper. I'm leaving that out so this stays a pure rename that is easy to review and cannot change behaviour.

Every use has to move with its declaration. That covers the loop bounds, the `loopStart` multiplication, the `LoadLevel` argument, the button label, and the reset of the solved count after each iteration. The locked branch between those lines probably doesn't reference any of these names, but I'll check before finishing. There's nothing new to test. A quick look at one world should confirm the button labels still show the correct solved/total counts and that each button still opens the same scene.